On devices set to a decimal-comma culture such as French, the payment screen misreads amounts typed on the keypad, which always types a decimal point, so "35.5" is not taken as 35.5. The stored change can also be wrong or negative when the amount received does not cover the total. When sending a sale fails, the loading overlay stays up and the user gets no message. Amounts should read the same on every device culture, the change should never be negative, and a failed send should say why.

Right now onPending and the other keypad handler parse Numbers with Convert.ToDecimal using the device's current culture. The keypad types a '.', so on a comma culture the text either fails to parse, which the catch turns into 0 so nothing gets added, or it parses to the wrong value. The fix is to pass CultureInfo.InvariantCulture. I am not going to switch the keypad to the local separator, because the text it produces is fixed. The tax-rate strings built on the sale page have the same culture problem and need the same treatment. When the sale is sent, ws.Cambio is copied from whatever Cambio holds at that moment. I will recompute it just before that as Math.Max(0, Recibido - CurrentTotal), so a sale that is not fully covered records zero change and never a negative number.

The catch around the send is empty. The ShowLoading overlay stays on screen and the user never learns the sale did not go through. In that catch I will hide the loading and show DisplayAlert with e.Message. The test should run under fr-FR and pay "35.5" in cash on a 35 total. It should then check that the stored note has the expected SubTotal and Impuesto from the included 16% tax, Payed 35.5, and Change 0.5.